Running the drag knife correction on an empty document should do nothing. Today it goes straight into computing the offset and building a correction over the editor's vectors even when none are loaded. It should return quietly, and a test should pin that down.

Right now DragKnife in MainForm converts the configured offset from millimetres using the editor's unit and selected factor. It then builds a SkalpCorrection from myEditor.GetVectors(), the start angle, the offset and the scale, and may go on to align. None of this checks whether the vector list has any entries. With an empty document the correction probably has nothing meaningful to work on and could fail or leave odd state. The simplest fix is an early return at the top when myEditor.GetVectors().List.Count is zero, before the offset conversion. Guarding inside SkalpCorrection would also work, but then the caller would still do the setup work for nothing.

In the existing reflection test I will fetch the private DragKnife MethodInfo once. I will invoke it before any vectors are set and assert that the editor's vector list is still empty. Then I will set the square and invoke it again. That pins down the no-op case without changing how the square case is exercised.